The highway mission tests cover starting the run and the zombies, but nothing checks how a run ends. Two player-facing flows have no coverage. The first is reaching the destination: the complete screen, the star count earned from tasks, the money awarded, and whether all of that plus the highway-tutorial pass and the next mission unlock is saved. The second is pausing and resuming, and dying with the coin-priced "Save Me" offer, whose price rises, before the failed screen. These tests should cover a first-time highway player as well, since today every run assumes the tutorial is already passed.

Today the startHighway helper builds a Driver on a fresh data folder, marks every tutorial complete, and hard-sets GameData.hasPassHighwayTutorial to true before starting career mission index 1. That suits the existing tests, but it means no test can start as a player who has never finished the highway tutorial. To check that winning the mission saves the tutorial pass, I need to start with that flag off. The least disruptive way is an optional parameter that defaults to true. Every existing call keeps its meaning, and the new win test passes false. A separate helper would copy the whole setup sequence for one boolean.

For the win path I tap btPlay and drive the game until UIGameComplete is the current screen, giving the existing until helper a generous bound. I take the expected star count at that moment as one plus H_TaskSystem's completed-task count, and the money as H_GameStateController's moneyAdd. I also check that the money is at least missionBonusList[1], so the base mission bonus is really included. After a few seconds the rendered screen should show "MISSION 2" and the "+money" text. I don't want to depend only on in-memory state, so I start a second Driver on the same data folder and check what loaded: money, the mission's star count, unlocked mission now 2, and hasPassHighwayTutorial now true. Counting stars dynamically keeps the test honest about how many tasks the run happened to finish, instead of fixing a number that varies with the run.

For the pause and death path I switch off button controls so tilt steers, and give 1500 coins. Tapping btPause should show UIPause with Time.timeScale at 0, and Escape should bring back H_UIPlaying with timeScale 1. Then I tilt hard for a few frames and let the car crash until UISureDialog appears. Its text should read "1000 Save Me?". Accepting should cost exactly 1000, leaving 500, revive the car with healthCollision 2, and the speed should be positive again.

The edge case that matters is the escalating price. On the second death the dialog should ask "2000 Save Me?". Since 500 coins can't cover that, I cancel rather than accept. That leads to UIGameFailed, and its screen should show the distance formatted by H_UIPlaying.distance2Str from H_Taximeter's distance. Checking the exact strings pins both the price doubling and the dialog format.

No production code changes. The only helper change is the defaulted parameter, so the earlier tests keep passing the same state. The long waits come from until, with bounds, so the tests tolerate variation in the run while still failing clearly if a screen never shows up.